The task repository's date parameters are named inconsistently across calls. The same idea appears as `forDate`, `scheduledDate`, `VisitDate` and `date`, and `lvjp` sits beside it. That makes it hard to tell what each date bounds. Call sites should use one clear, consistent naming so that callers read uniformly and the parameter meanings are obvious.

In TaskManager, ConvertToConcreteTask receives `scheduledDate` as the start of the window through a named argument, `forDate:`. `endOfDay` (the last second of the day, per the existing comment) follows it positionally. The repository's parameter names are probably being changed elsewhere, so that the start of the window is called something like `fromTimestamp`, the same as in IsTaskCompleted, IsTaskPendingUpload and FetchAndCacheTaskHistoryAsync. A named argument that no longer matches breaks compilation, so every call site has to follow. I'll only change the label here. The value and the argument order stay as they are, so behaviour doesn't change.

Positional `endOfDay` after a named argument is legal only because `fromTimestamp` stays in its own position. I should check that the renamed parameter keeps that slot. The other callers, the executors and TasksViewModel, already carry the same kind of relabelling, and their now-unused usings are already gone. There is no new behaviour for a test to lock down, so a clean build plus the existing task tests should be enough.